The sales-order DAO's criteria query only fetches a single order by organization and order id. What's needed is a way to pull a bounded batch of sales orders in a given status that have a line lot due within roughly the last month up to today. Separately, the by-project lookup should match on the project foreign key and should no longer drop inactive orders.

Right now compiledQueryFindByCriteria takes an organization id and a sales order id and returns the matching SalesOrder. compiledQueryFindByProject filters on ProjectId and also requires IsActive. What's needed is a query by status with a cap on the number of rows. Its date condition sits on lots, not orders: an order qualifies if any of its SalesOrderLines has any SalesOrderLineLot whose DueDate is between DateTime.Today.AddMonths(-1) and DateTime.Today, with both ends inclusive. I'm keeping the compiled delegate's shape as Func<LorraniaDataContext, int, int, IQueryable<SalesOrder>>. The parameters become salesOrderStatusId and count, and I wrap the comprehension in Take(count). Because the shape stays the same, call sites still compile, but every caller that passes an organization and order id now gets different behaviour. Those callers still need to be checked.

Inside a compiled query, DateTime.Today is probably turned into SQL and evaluated per execution, not frozen when the query is compiled. I should confirm that. Take without an OrderBy gives no defined order, so which rows come back under the cap is arbitrary. The project query switches to ProjectFK and drops IsActive, so inactive orders will now come back. A test should pin down both date boundaries, the status filter, the row cap, and the inclusion of inactive orders.